When missing content is replaced with a group preset, the new tiles are placed at whatever map level is currently on screen, not at the level of the object being replaced. If I'm viewing one level while the replaced object sits on another, the group lands on the wrong floor, and I have to move it or redo the map. Each group replacement should put its member tiles relative to the replaced object's own level, no matter which level the editor is showing.

In the replacement loop, a group preset starts `CreateGroupTiles` for each affected `mapObj`. It passes the object's position as `mousePos`, and positions come out right. Levels do not. Inside the coroutine, each copied tile gets `MapOptions.mapLevel + t.TileInfo.MapLevel`, so the offsets stored in the group are added to the level currently shown. That made sense for placing a group by hand at the cursor, but for a replacement the anchor should be the replaced object's level, `mapObj.MyTile.TileInfo.MapLevel`. Otherwise the result depends on which level happens to be on screen.

I'll keep the coroutine's signature as it is. Before each `StartCoroutine` call, I'll record the source object in a field, `groupSourceObject`. On the first line of `CreateGroupTiles`, before anything that could yield, I'll copy its level into a local. That ordering matters. `StartCoroutine` runs the body synchronously up to the first yield, and the loop reassigns the field for the next object. If the read came after any `yield`, later groups could pick up the wrong object's level. Passing the level as a parameter would be the more direct alternative. The field avoids changing the signature, which probably has other uses, but it relies on that read happening first. I'll note that with a comment on the field.

The offset arithmetic stays the same; only the base changes. A test should place an object to be replaced on one level while the view is set to a different level, run the group replacement, and check that each spawned tile's level equals the object's level plus the member's offset. A second test should replace several objects on different levels in one pass and confirm each group uses its own object's level.